The battle test equipment dropdown is documented as requiring the item table to contain every id in its two hard-coded ranges, and to throw otherwise. Today it quietly skips any id with no table entry, so a gap in the item data vanishes from the test tool without notice. Missing ids should surface as a failure.

The dropdown fill walks ids 3001 to 3156 and then 3901 to 3904. For each id it checks that ItemReader's GetTable(i) is non-null before comparing its type with eType. Matching items go into equipmentDropDown, and itemIds records the id at the new option's index. The comment above the loops says the table must contain every id in these ranges "or this throws", but the null guard contradicts it. A deleted or mistyped entry is dropped silently, and the test tool shows a shorter list with nothing pointing to the hole in the data. I'm removing the null check from both loops so a missing id fails at once, as the comment promises. A logged warning would also work, but the comment has already set throwing as the contract.

The character setup in GameData follows the same idea. It drops the fallback to level 1 for missing active skills and reads all four skills' maxlv directly. Tests should check that a complete table fills the dropdown with only eType items and that itemIds maps each option to its id. They should also check that an id missing from either range throws.